The console expression parser mishandles two cases. A method call without arguments exposes null nodes, so walking the node tree fails. A bracketed argument with a syntax error gets wrapped as an empty block instead of failing to parse. Both cases should behave sensibly.

The argument-taking node keeps its arguments in pars, and that field is null when a call has no arguments. Its Nodes property returns pars unchanged, so anything that walks the tree, such as AllNodes, probably fails on the null. I return an empty array instead of null, so callers need no null checks. A test should pin down that MethodOperandNode(null, "Add").AllNodes gives a single entry.

In operand parsing, the bracket branch passes parseBlock's result straight through an `as OperandNode` cast into an OperandBlockNode. When parseBlock returns null, the block wraps null and parsing carries on as if it had succeeded. I keep the block in a local and return null right away, the same way the caller probably already treats a null operand. That should make "greet (a = b)" raise a parse exception. A non-null block that is not an OperandNode still becomes null through the cast, and this change does not alter that. The same two fixes belong in the sibling parser.